When an internal order is loaded into the NF-e emission form, its item lines are fetched by gluing the record id into the SQL filter text. If the id contains a quote or other odd characters, the lookup breaks. The items should be fetched with the reference treated strictly as a value.

Right now the items for the order are read through vlADOCom.FillTable("opinternai", ...). The filter is a hand-built string, "Id_Referencia = 'OPC-" & vIdRegistro & "'", and FillTable probably turns that table name and filter into a select. Because vIdRegistro goes straight into the SQL text, an apostrophe or similar character in it changes the statement or makes it fail. I don't want to patch this with ad hoc escaping inside a shared helper that other callers depend on. Instead I'll build a MySqlCommand on vlADOCom.vADOComLoc, pass "OPC-" & vIdRegistro as the @Ref parameter, and fill the table through a MySqlDataAdapter.

vLinha2 now has to be created with New, because the adapter fills an existing DataTable. The command and adapter go in Using blocks so they get disposed. I still need to confirm that vADOComLoc is the MySQL connection FillTable uses and that it is accessible and open at this point. The adapter can open it itself if it is closed. The code after this, which walks vLinha2 with varIndex and vxLinha, keeps reading the same columns, since the query still selects all of them. A test should check that normal ids return the same item rows as before, and that an id containing a quote loads without a SQL error.